The signing result and signature info types use names like PDFSignetInfos, isVerify, SignetID and SignPage. Code written against the 009 SignControl naming instead expects SealInfos, IsVerify, SignatureName and Page. We want those names to work too, so that code written for SignControl and its tests can read verification results without translation.

Right now the result class holds the signature list only as PDFSignetInfos. Each PDFSignetInfo holds its verification flag in a lowercase isVerify member, its signature name in SignetID and its page in SignPage. Code that follows SignControl's vocabulary expects SealInfos, IsVerify, SignatureName and Page, so it won't compile against these types. I don't want to rename the existing members, because existing callers depend on them. Copying the values into new fields would also be wrong, since the copies could drift out of sync. So I'll add thin aliases. SealInfos, SignatureName and Page are read-only expression-bodied getters over the existing members. IsVerify gets both get and set, forwarding to isVerify, so either name can write the flag.

This only works if isVerify is a field or settable property. It probably is, since the verify code assigns to it directly. A test should check that SealInfos returns the same list instance as PDFSignetInfos. It should also check that after verification, IsVerify, SignatureName and Page give the same values as the underlying members.